The card picker and awakening material exchange tests leave some behaviour unchecked. They never verify that the picker's cycle prefab stays hidden when the window opens. They never exercise the camp filter: its "None" row, unticking and reticking it, and the name search afterwards. They also never check that the exchange box's buy button starts in its empty state and switches once an amount is chosen. Regressions in these spots would pass unnoticed. The tests should pin down each of these visible states, using the same scripted session steps they already rely on.

The picker test currently opens UISelectCardWindow from the inner city, checks one label, then walks the order, element, soul and star dropdowns, asserting which card lands in each PickerCard slot. After the soul-0 and star-4 selection it expects Storm Hawk alone, then resets stars and moves on to seasons. Nothing touches btn_camp, the m_condition panel or the search input. The opened window is never checked for elements that ought to stay hidden, and the cycle/m_objPrefab template is one of them. If it leaked into the show output, the scripted click paths could hit the template instead of a real card.

So right after opening I add a DoesNotContain for Picker + "cycle/m_objPrefab". For the camp flow, I fit it between the star-4 assertions and the season step. Once the star-4 result is checked, I reset stars to 0 and open btn_camp. I then expect row 001 of m_condition/m_conditionGrid to be labelled "None", and m_selectCampItem to be absent before anything is chosen. Unticking 001 and pressing btn_ok should close the panel, so the grid path disappears. Because every test card has no camp soul mark, they all fall under "None" and slot 0 goes empty. Reticking and typing "Storm" into input, then btn_search, should list Storm Hawk alone. That reuses the existing Storm Hawk / slot-1-null assertions that already follow.

One ordering detail matters here. The existing Storm Hawk assertions come right after the soul/star step, and the season step then clicks btn_star and m_starSizer/0. Stars are already reset before I open the camp panel, so resetting them again is harmless. The slot the search lands in only holds if the "Storm" text filter combines with the restored camp filter and the still-active soul-0 filter. Storm Hawk survives all three, so that seems fine. I still need to check whether the search input persists into the season step. If it does, the later season and following assertions may be affected, and that step needs a look.

For the exchange box, the buy button has two child states, BtnStatus1 and BtnStatus0. The first check is after the detail box's m_buttonState2 opens the exchange box. There the exchange count is presumably zero, so I assert BtnStatus1 is present and BtnStatus0 is absent. I also leave a comment saying the amount flips it. The second check comes after choosing grid item 1 and setting the slider to 0.5, where m_labExchangeNum reads "2". There I assert the reverse: BtnStatus0 is present and BtnStatus1 is absent. Checking both presence and absence catches a button that shows both states at once, not just one that never switches.

I use plain string Contains and DoesNotContain on the output rather than Session.Label, because these nodes may carry no label. The show dump probably lists only active objects by path, so a path being present is the visibility signal. If the dump prints inactive nodes too, these assertions would be meaningless. That behaviour is worth confirming in Session before relying on it.

No production code changes with this. The tests should pin five things: the hidden prefab on open, the "None" camp label, the empty result after unticking it, the single search result, and the two button states on either side of choosing an amount.